In PrdDocumentGenerator, the list that gathers trimmed answer texts for a topic section is named wroteSomething. That name reads like a flag and hides what the list holds. It should be renamed so the list reads plainly. The generated PRD output must stay exactly the same.

The topic-section code in PrdDocumentGenerator writes a heading. Then, if an answers dictionary is given, it loops over the topic's questions. Each non-blank answer text is trimmed and added to a list called wroteSomething. Afterwards it writes _TBD_ if the list is empty, or the entries joined with single spaces. The name suggests a boolean "did we write anything". The code does use its Count that way, but what the list really holds is the answer strings. This is a naming cleanup, in line with the other naming tidy-ups in this set. I'll rename it answerTexts rather than add a separate flag, since the count check already covers emptiness.

Nothing else changes. The comment above it stays accurate, and the list is local, so no callers are affected. A test should still pin down the behaviour. With a null dictionary or only blank answers, the section should be _TBD_. Otherwise the trimmed answers should come out space-joined in question order.